If the sync store file exists but is locked or access is denied when the app starts, the store comes up empty with a fresh NodeId. The next save then overwrites the real file, and the node's identity and sync state are lost. A file that only can't be read right now should be left untouched.

Right now SyncStore's Load swallows every failure. It catches a file locked by another process, a permission denial and unparseable JSON the same way, and returns an empty SyncStoreData. The constructor then generates a new NodeId, and Save writes it over whatever is on disk. Replacing a corrupt file is reasonable, but doing the same to a file that is only locked destroys good data. I will have Load report, through an out flag, when the failure was an IOException or an UnauthorizedAccessException. The store remembers that, and Save returns early just as it does for a null path, so the store lives only in memory. The catch-all stays so a corrupt file is still replaced.

The test should cover both paths in one go. An empty temp file doesn't parse, so the first store replaces it with its own data. A second store is then constructed and saved while the file is open with FileShare.None. Reading the file afterwards must still give the first store's NodeId.